The site monitor's status check reads the HTTP status code but never closes the response, on either the success path or the protocol-error path. Over repeated checks this can exhaust connections and make monitoring stall or time out. Responses should be released once the status is read.

Right now the check calls GetWebResponse with _oRequest and casts the result to HttpWebResponse. It stores StatusCode, or NoContent when the cast yields null, and then drops the object. When a WebException with ProtocolError status arrives, it casts e.Response and reads StatusCode, and that response is never closed either. Undisposed HttpWebResponse objects keep their underlying connection open. Since the connection limit per host is small, a monitor that polls repeatedly will probably end up blocking. Other error statuses are rethrown as ApplicationException, and I leave that path as it is.

The fix is to wrap both reads in using blocks. This disposes the response even if reading StatusCode throws. A null from the cast is fine, because using skips disposal on null. For e.Response I use the WebResponse directly in the using and still cast inside it. Other files may get similar response handling, so they are worth checking too. A test should confirm that the status codes returned are the same as before, including NoContent for a non-HTTP response, and that repeated checks against one host no longer hang.